Several Revit import and family-inspection paths give wrong results. When an incoming line overlaps more than one collinear kept line, the merged line can come out shorter than the lines it replaces. Line groups that run diagonally across their bounding box get their endpoints ordered wrongly, which breaks how they are split into chunks. In a document with no levels or piping system types, creating the sample wall, railing or pipe fails instead of being skipped. Instance parameters come back empty for any element that is not a family instance. All of these should behave correctly.

In the collinear merge loop, each matching kept line is removed from finalLines. The new span's ends are then taken from initialLine and that collinearLine. When a second or third match turns up, whatever the earlier matches had widened the span to is ignored. The result only covers the incoming line plus the latest match, so coverage is lost. I will build minXYZ and maxXYZ from finalLine, the span merged so far, and the current collinearLine. Then each match grows the running result. This probably relies on finalLine being reassigned after each merge further down the loop, and I need to confirm that. The branch for a combined span of shortCurveTolerance or less should keep working unchanged, since it sits after the min/max computation.

When grouped lines are chunked, vertices are sorted by distance to bbox.Min. That only follows the line when the group runs from the minimum corner outward. If the group slopes the other way, for example x rising while y falls, bbox.Min is not on the line. The two ends are then about equally far from it, and middle points are closer, so the sort mixes up the order. Projecting each vertex onto the group's direction, using the dot product of lineGroup[0].Direction with v minus bbox.Min, gives a true position along the line whatever its slope. If lineGroup[0] happens to point the opposite way, the order is simply reversed. That reversal keeps the sequence intact, which is all the chunking needs. I prefer this to picking a different bounding-box corner, which would need cases per orientation. Points that coincide get equal keys, the same as before. The even-count note still holds because each line still adds two points.

For the sample elements, the checks compare FirstElementId() against null. FirstElementId returns ElementId.InvalidElementId when the collector is empty, not null. So the guard never trips, and Wall.Create, Railing.Create or Pipe.CreatePlaceholder gets an invalid id and throws. Comparing against ElementId.InvalidElementId makes the wall, railing and pipe cases skip creation as they were meant to. For pipes, both the level and the piping system type need the check.

When reading instance parameters, the element is cast to FamilyInstance. Walls, railings and pipes are not family instances, so the cast gives null and instanceParams ends up null. GetOrderedParameters is defined on Element, so dropping the cast lets any element report its parameters. The null-conditional still covers an id that resolves to nothing.

Elsewhere, the hub calls and material code are being tightened at the same time, and the DWG juncture matching is being fixed. None of that needs anything more in this file. I should still check whether other callers of GetBoundingBox-based ordering rely on the old distance sort.

Tests should cover these cases. An incoming line overlapping two disjoint collinear kept lines should merge into one line spanning all three. A group of collinear segments running from upper-left to lower-right should be chunked in order. A document with no levels should skip the wall and railing samples without throwing. Instance parameters should come back non-null for a wall.